The web client no longer builds: this file still imports the trustee create model as if `CreateTrustee` were a namespace. The model now appears to be a class inside the `Schemes.Trustees.Create.Model` namespace. The import needs to point at the right place so the client compiles again and trustee creation keeps working.

Right now the file has `using ...Schemes.Trustees.Create.Model.CreateTrustee;`. That only works if `CreateTrustee` is a namespace. The create models are now shaped like `CreateEmployer`, a class with a nested `Request` in a `...Create.Model` namespace. A plain using directive that names a class is a compile error, so this line breaks the build. Sibling files hit the same problem. Some switch to `using static` for `CreateRole` and `CreateEmployerContact`. Others import the `Model` namespace and qualify the type, as `CreateContactValidator` does with `CreateContact.Request`.

I'll import the `Model` namespace and refer to `CreateTrustee.Request` and similar by their qualified names, not use `using static`. This file also imports the `View` and `ViewAll` model namespaces. Bringing nested members like `Request` into scope unqualified would probably risk ambiguous names. I still need to check that every reference in the file already uses the qualified `CreateTrustee.` form, and fix any that don't. To test this, the client project should build cleanly, and creating a trustee should still validate and submit as before.